When the wizard processes beneficiary or associate answers for an account type, it casts Names.Items[i] to the matching name type before that entry is known to exist. If the slot is empty or holds a different kind of name, conversion fails. Each answer should land on an entry of the correct type.

In both the beneficiary branch and the associate branch, the code computes i from item.AttrData minus an offset. The comments say the switch only admits "6" or "12", so i is always 0. It then immediately casts petuna.AcctType[loc].Names.Items[i] to WizardXMLBinary.BeneficiaryName or AssociatesName and sets MemberID and MemberIDSpecified. Nothing guarantees Items[0] exists or has that type, so the cast can throw. Because both branches target the same Items[0], a beneficiary entry could also collide with an associate entry.

I plan to call Names.CheckForItem with the type name and index right before each cast. The Names container probably already has this helper elsewhere. I still need to confirm its contract: that it creates or replaces the slot with the named type, and what it does when a different type already sits at that index. I am not changing the shared Items[0] indexing here. A test should feed beneficiary-only and associate-only answers into an empty Names collection, check that no cast fails, and check that MemberID is set.